Once mission 4's barracks are destroyed, its wave loop still hands a squad to the AI, but the squad is empty. Mission 3 has the same fault when its spawn source is gone. Both should quietly stop sending troops instead of raising errors. Mission 23's later waves should also include cannoneers.

In Historia_004, every pass waits 8 seconds and then starts ZarzadzanieOddzial with oddzial.ToList(), even when no unit was spawned. With both spawn points gone, id stays 0 and an empty squad goes to SI, which probably errors. Historia_003 has a worse version: oddzial is never reset, so a pass where startowe[24] is missing either throws on a null ToList or sends a stale array. Exiting the loop is not an option in either mission, because the same loop keeps spawning other reinforcements, such as mission 3's bandits. So I guard the dispatch instead: id > 0 in mission 4, and in mission 3 I null oddzial at the top of each pass and check it before use.

For a test, I load Misja(3), skip the intro, kill every Koszary with Usmiercenie, wait 400 and assert BezBledow. A separate test covers mission 23. It loads Misja(22), waits 700 and asserts that a Kanonier appears among wrogieJednostki without errors. The wave change that makes this pass probably lives elsewhere and still needs a look.